When a screen attaches to the metering read job and then detaches again before the job's next read, it still gets notified of that read, and probably stays attached afterwards. A detach should always win over an earlier, not-yet-applied attach, so closed screens stop receiving updates.

Attach and Detach on the metering job are deferred while it is polling. Attach goes into _addObserverList, and Detach goes into _removeObserverList whenever Enabled and State is not Idle. At the end of a read, while State is still Executing, the deferred detaches run first and the deferred attaches second. So an observer that is attached and then detached inside that window is removed from nothing and then added, and it ends up attached. The existing comment wrongly presents this outcome as intended for "added and removed".

I could swap the order at the end of the read. That would break the opposite sequence, where an observer is removed and then added again and should stay attached. Instead, Detach first drops any pending attach for that observer from _addObserverList, matching by ID, before its usual handling. That lets the later call win in both orders. The comment then needs rewording to describe the remove-then-add case. A test should attach two observers, detach the second, and run one read. It should check that the first observer is notified within a timeout and the second is not.